The store-order checkout code that turns the cart into a ticket no longer builds against the current domain and infrastructure APIs. Several members it uses have been renamed or retyped. The ticket-type and industry enum values, the guider config key, the pending-order table lookup and the batch-cost call have all moved, and some amounts changed nullability. Checkout behaviour must stay the same: table labels, the queue number chosen by web versus store order, guider and pet-reminder rules, promotional money split by quantity, and pass-product use. The ticket-building path needs to compile again without any change to the tickets it produces.

This part of the store-order payment context builds the Ticket and its TicketItems from the cart. It subtracts each payment's discount from the payment and ticket totals and rebuilds the lineup label from the held table mark numbers. It sets TabletNO through ITicketServices.GetLineUp, applies guider and pet-reminder rules, splits promotional money by quantity, and handles pass-product use and default batch costs. All of that logic is sound. What fails is the names and types it reaches for. HangGalvoNiaagerBase is gone from this path. The TicketType values OneByOne and TradeInAdvance are now StoreTicket and WebOrder. IndustryVersion has a single Pet where the code checks PETSERVICE in one place and PETS in another. The guider key is UseNewGuider. ProductBatchManager.GetDefaultProductBatch no longer takes the trailing bool.

The nullability changes need the most care, because they touch arithmetic. PaymentDiscountAmount is now nullable, so subtracting it from Amount, ReceivedAmount, TotalAmount and TotalProfit needs a decimal. I use .Value there. I still need to confirm that a payment reaching the totalAmountOfSumTicket != 0 branch always carries a discount value, because a null would throw. BuyPassProductAvailableTimes is now nullable, so I fall back to 0. PromotionalMoney has become non-nullable, so the ?? 0 goes away. In the quantity branch the split stays promoMoney * qty / item.Quantity, which still relies on a non-zero Quantity, as the comment says. AppliedCustomerPassProductUid is now a plain long, so HasValue becomes > 0. That matches the > 0 test the guider code already uses for the same field. The uid is then passed directly to CustomerPassProductCost and IsComboPassProduct.

For the table label I switch to HangGalvoNiaager.GetLineUpByMarkNO rather than trying to keep the old base type alive. The new static helper has the same out-parameter shape and the same trailing list argument, so both call sites keep their merged-table behaviour. The later lookups overwrite the out values, and ";" follows each merged table. It returns "{{none}}" when nothing is held under a mark number and falls back to the table uid when the table is unknown. That is probably what the old lookup did on its pending-order branch, but I want to check it against the existing label handling.

Merging PETSERVICE and PETS into Pet means two checks now test the same value. For a pet build, the guider setup returns early and CheckItemReminder runs. That is the intended pairing, but it is worth confirming that no non-pet edition relied on only one of the old values.

I also drop the PosTouchCommon using, which nothing here needs any more. The Ticket alias moves inside the namespace, as the other half of this partial class does. An alias declared there takes precedence over any Ticket type brought in by the file-level usings, which probably avoids an ambiguity with the using static of Ticket. The other partial needs matching edits: SubmitTicket is no longer an override, SubmitTicket_new becomes protected virtual, and the cashier name now comes from Cashier.Current. New files supply the context's main half and the order-submitting manager.

Tests should pin down that a ticket built with one table mark number and several merged ones produces the expected lineup string. TabletNO should come from StoreTicket when WebOrderNO is empty and from WebOrder otherwise. A Pet build should skip guider assignment but run the reminder. Promotional money for a partial quantity should split proportionally. An item with AppliedCustomerPassProductUid of 0 should not be treated as pass-product use, and a positive uid should set the cost and the use time. A payment with a discount should reduce the ticket total, its profit and the recomputed Discount percentage.